The Change Colors gallery for charts builds its palettes from the older scheme-colour API. That API takes accent identifiers from SchemeColorValues, expresses luminance on a 0–100000 scale, and needs each transform set one at a time, with an explicit zero shade. Other parts of the designer now use theme colours with a fractional luminance scale. The gallery should produce the same palettes, colourful and monochromatic, through that same model. Luminance is then stated as a fraction (1 meaning the colour itself), and the gallery stays consistent with the rest of the chart colour code.

Today the palette builder keeps a table of six accents typed as SchemeColorValues. It builds colourful palettes by repeating the accents: the first pass at full luminance (100000) and, when the palette has other than six accents, a second pass at 60000. Monochromatic palettes start from Text1 for the gray palette or from an accent, and step through MonochromaticSteps of 50000, 65000, 80000 and 100000. Every colour goes through CreateSchemeColor. That helper constructs a SchemeColor from the enum and then calls SetColorTransform twice, once for LumMod and once to force Shade to 0.

The mismatch is that the scheme-colour model elsewhere now works in terms of ThemeColors and fractional transform values. Its SchemeColor can probably be built directly with a transform type and value. Keeping the gallery on the old enum and the percent-times-1000 scale means two conventions for the same concept. It also invites bugs if one side's scale is fed into the other. So I switch the accent table, the Text1 base and the helper signature to ThemeColors. I rescale every luminance literal by 100000: the steps become 0.5, 0.65, 0.8 and 1.0, and the colourful pass uses 1.0 and 0.6. The comment changes to say 1 is the colour itself.

I could keep the mutable construction and just rescale the numbers. But a constructor that takes the transform directly is simpler, and the explicit zero shade was only there to satisfy the old object's defaults. I'm assuming the new SchemeColor carries no shade unless one is given. That needs a check, or the rendered colours could shift. The palette logic stays untouched: the index arithmetic, the six-versus-doubled length rule, darkToLight, and the accent offset for palettes above the gray one.

Callers that read these SchemeColor instances, and the code that resolves them to brushes, probably also have to move to the new model, so they need a look. A test should pin, for each palette index, the theme colour and LumMod of every entry. It should check that a six-accent palette yields six colours at 1.0, and that shorter palettes double in length with 0.6 on the second half. The gray palette must use Text1, and monochromatic steps must run in the right direction on both sides of MonochromaticGrayPalette.